The settings window still reads like an older feature. Its title is "Boss Hitbox Dampener" and its text describes stopping the server tether from dragging the player back mid-fight. What the plugin does now is stop you from walking into a boss's aggro range before the pull, and the window should say so. It also shows nothing about what the guard is doing. I want to see whether the aggro data loaded and why the guard is or isn't acting right now. The window should keep a sensible size I can adjust, stay open when I press Escape, and not break the UI if drawing fails.

Today the window has the title "Boss Hitbox Dampener" and the flag AlwaysAutoResize, with SizeCondition set to Always, so it is sized to its content every frame and any saved size is ignored. Draw shows three checkboxes bound to Config.IsEnabled, Config.ShowChatWarning and Config.ShowDebugRings, and each saves when toggled. Between them sits a "[Tether Dampener]" heading with a paragraph about the server tether dragging the player back during boss combat. That no longer describes the plugin. The movement guard keeps players out of aggro range before a pull, so the title, labels and explanation all need rewriting around that purpose.

The bigger gap is that the window only exposes settings. When the guard blocks a step, or doesn't, the user has no way to tell why. I want a status line that answers in a fixed priority order: disabled by the user, then not in an instance, then combat already started (guard lifted), and only then the guard's own state. When the guard is blocking, the line should show the nearest distance against the radius being enforced, to one decimal place. That way a user can see how close they are to the threshold. The order matters because the blocking flag could be stale outside an instance or after combat starts, so those checks must come first.

This depends on state that lives elsewhere. I am reading NoBodyPull.Instance.IsInInstance and CombatHasStarted, and from the guard service IsCurrentlyBlocking, LastNearestDistance and LastUsedRadius. I also read AggroData.IsLoaded so I can warn when the data file didn't load. In that case the guard has no radius for any enemy and is effectively inactive for them. Those members need a look, and probably need adding, on the plugin and service side. The window should only read them, never drive the guard. I'll note that in a doc comment so nobody moves logic into the UI.

For layout, I'm dropping AlwaysAutoResize. The status line changes length and would make the window jump every frame. Instead I'll use a default size of 360 by 230 applied with FirstUseEver, and constraints of 320 by 200 minimum and 500 by 400 maximum. The user can then resize it and the size persists. I'm also setting RespectCloseHotkey to false. This window is usually left open while moving around, and Escape closing it by accident is annoying. A small header with the name and a dim version tag, plus a one-line wrapped description, replaces the old tether text. The "Show aggro-ring debug overlay" checkbox gets a dim hint beside it explaining what the ring means.

The checkbox pattern stays as it is: copy into a local, pass by ref, and write plus Save only when Checkbox returns true. That avoids saving every frame. I'll take one local reference to Config to keep the draw code short. Draw itself becomes a try/catch around a separate content method. An exception, such as Instance or AggroData being null during load or unload, gets logged through Service.Log and shown as red text in the window. It does not escape the draw callback.

For testing, the status priority is what I'd pin down. With IsEnabled false, the line must say "disabled by user" whatever the other flags are. Outside an instance it must say "not in an instance" even if the guard reports blocking. After combat starts it must say the guard is lifted. The blocking text must format both numbers with F1. Beyond that, I'd check that the "not loaded" warning appears when the aggro data is missing, and that each checkbox toggle persists across a reload.